Once the daily gift button is destroyed, the static mode-transition event still holds on to it. That keeps the dead button in memory, and it can still try to refresh itself when mode 0 is entered again. The button should stop listening when it is destroyed.

Right now Awake subscribes an anonymous lambda to the static ModeView.OnModeEnterTransitionComplete. When the mode is 0, the lambda calls OnFocus. The code's own comment says it is never unsubscribed. Because the event is static, its invocation list keeps a reference to the button after its GameObject is destroyed. A later mode-0 transition would then run OnFocus on a destroyed Unity object. A lambda cannot be removed unless the delegate instance is stored somewhere, so the clean fix is a named instance method, OnModeEnterTransitionComplete(int), that keeps the same mode == 0 check. Awake subscribes it and OnDestroy unsubscribes it. That is simpler than keeping the delegate in a field.

SubscriptionButton has the same problem with VIPManager.onVIPStatusChanged and UpdateState, so it gets a matching OnDestroy. A test should boot the game, destroy both buttons, step the host, and assert that neither static event still holds a destroyed instance.